On the save/load screen, the letterbox offset is worked out only once, when the screen opens. If the player switches between windowed and full screen while on it, the screen does not move into or out of the letterbox, and the resolution is not set to match. The save screen should follow full screen whenever it changes, the way the play screen does, so that its picture and buttons line up. Returning to play should stay in full screen. The config screen has the same problem.

Today SaveScript fills winaspx or winaspy in Awake, and only if Screen.fullScreen is already true then. It works out the extra height or width that a 1280-wide or 720-high view needs on the monitor's aspect. It never calls Screen.SetResolution, and it never looks at Screen.fullScreen again. So a toggle while the save screen is open leaves the offsets stale and the resolution unset. Nothing sets them back to zero when the player leaves full screen. The comment I'm adding says Sprite2DBGImageScript already tracks this, so I'll follow its approach: keep the last seen fullScreen value in a bool and check it every Update. When the value changes to true I first set 1280×720 windowed, then set the letterboxed size in full screen, and record half the excess as the offset. When full screen is turned off I set 1280×720 windowed and zero both offsets. Because the bool starts false, a game that is already in full screen is picked up on the first frame, and a windowed start does nothing. I'll compute the new size once as a float and truncate it to int for SetResolution.

ConfigScript gets the same method. The tests should check that after the player toggles full screen, the save wall and the config backdrop are drawn at (0,40). They should also check that pressing back, with the press shifted by the offset, returns to GameMain with the play buttons still offset.